The order-entry baseline and job-cost code no longer builds against the shared helpers. Several calls still pass named arguments the helpers no longer accept: the tax-method lookup, the list-membership check and the baseline-origin conversion. One branch also compares against an invoice-type member that no longer exists under that name. Until these calls match the current signatures, the order-entry business logic cannot compile, and nothing downstream can run. The wanted outcome is that the file compiles again with no change in behaviour: same tax methods, same income-statement totals and same baseline lookups.

Today this file calls `TaxMethodHelper.GetTaxMethod` in three places. Each call passes the store and job location as `_intStore`, `_strJobCity`, `_strJobState` and `_strJobZip`. It calls `Utilities.Inlist` with `_oValue` and `p_lstParams` to test whether a related header row's `Inv_Type` is "O", "A" or "C". It calls `BaseLineTypeHelper.BaseLineEnumToDBString` with `inReportType` in two places to fill `@BaselineOrigin`. The income-statement block is entered only when `inInvType == InvoiceType.Invoice`. The logic is sound. The problem is that these named arguments and that enum member no longer match what the helpers and types expose, so the file fails to compile.

The cause is a rename in the shared helpers. Because every one of these calls uses named arguments, a parameter rename breaks the call site even when position and type are unchanged. The current names are `storeCode`, `city`, `state` and `zip` for the tax-method lookup, `inSource` and `inListToCheck` for `Inlist`, and `inBaseLineType` for the baseline conversion. The invoice type that stands for the original invoice is now `InvoiceType.OriginalInvoice`. Other order-entry code already uses that member, for example when it loads a `Header` for an `Order`.

I'll keep the named-argument style and only swap in the new names. Dropping to positional arguments would also compile, but the names are the main guard against mixing up city, state and zip, which are all strings. I'll check that the parameter order of `GetTaxMethod` still lines up with store, city, state, zip. If it doesn't, the named form still binds correctly, but it tells me whether other positional callers elsewhere need a look. I won't touch the SQL or the accumulation logic, and I won't touch the `@BaselineOrigin` filter or the report-type key switch. The goal is a compile fix with identical behaviour.

The one spot that needs care is the `InvoiceType` comparison. It decides whether the income-statement query runs at all. If `OriginalInvoice` doesn't cover exactly what `Invoice` used to cover, invoice totals for credits or adjustments could silently appear or disappear. I'll confirm what `inInvType` is set from in this method, and that the original-invoice member is the one that used to be called `Invoice`. The `Inlist` check on "O", "A", "C" is unaffected by the rename. Only the parameter labels change, so rows of other types are still read and add nothing.

Other files are being brought in line at the same time. The journal code gets the same `InvoiceType` change. Other spots change `TaxMethod`, `RecurringEntryPostType`, `PayableStatus` and `EntryTypeFlag` members. Several files drop `using` directives for namespaces that no longer exist or aren't needed. Those are separate edits. The `TaxMethod` changes there in particular touch conditions, so they deserve their own review rather than being assumed equivalent. Further callers of these helpers elsewhere in the solution probably need the same renames, and the build will surface them.

Tests should pin down the behaviour the rename must not disturb. For a given store and job city, state and zip, the tax method resolved in each of the three places should be the same as before. The income-statement totals for an original invoice should still sum only the related rows typed "O", "A" or "C". A non-original invoice type should skip that block. `@BaselineOrigin` should receive the same database string for each report type, so baseline rows and the `DateCreated` lookup still match.